The configuration input controls carry a misspelling, "Curent", in the assist-position methods that every control calls on focus enter and leave, and in the field that tracks the currently selected assist. The text box also names a flag shiftKey_ although it records Alt, Control or Shift. Its Shift_JIS width checks are written more verbosely than needed, and the byte-limit check builds its own encoding rather than reusing the one the control already holds. The names should be corrected and the code tidied so it reads clearly, with no change in behaviour.

The focus-enter and focus-leave handlers across the config controls call SetCurentAssist and CancelCurentAssist on their assist position. Those methods cast the label's parent to AssistImgUserControl and call its SetCurentAssist, which clears the design on curentAssist_ and sets it on the new one. The behaviour is fine, but the misspelling runs through every caller. Renaming it to "Current" means changing the AssistPosition methods, the AssistImgUserControl method and its field, and every call site together. Any remaining callers in files I haven't touched still need a search, because a missed one will fail to compile.

In this text box, shiftKey_ is set in the key-down handler whenever e.Alt, e.Control or e.Shift is true. NumInputKeyPress then reads it to let modified keystrokes through the digit filter. The name suggests only Shift, so I'm calling it modifierKey_. The semantics stay as they are: the digit check still runs only when the flag is false and KeyChar is at least 32.

isZenkaku and isHankaku compute a byte count into a local and then return it through a redundant ternary. I'll return the comparison directly. The edge case is the empty string, which has byte count 0, so both still return true, as the existing comment says. Half-width katakana is still one byte and passes isHankaku. The max-byte check calls Encoding.GetEncoding("Shift_JIS") each time, but the control already holds sjisEnc. Reusing it gives the same count and drops a repeated lookup, as long as sjisEnc is Shift_JIS, which the width methods already assume. In the config locale control I'll also give the event backing field cl a meaningful name while I'm at it.

Since nothing should change behaviourally, tests should pin down the existing results. isZenkaku and isHankaku on empty, pure full-width, pure half-width, half-width katakana and mixed strings should give true/true, true/false, false/true, false/true and false/false respectively. The max-byte check should report true only when the Shift_JIS byte count exceeds maxByte_, and false when the limit is 0. Digit filtering should still reject non-digits when no modifier is held. Moving focus between controls should still highlight exactly one assist position.